The player UI tests each keep private copies of the same steps: opening the multiplayer login popup, registering an account and entering the lobby with a hero, logging in, and clicking through the tutorial. These copies have already started to drift apart. Large tests that check several flows at once are hard to split because the steps are not shared. The tests need one shared set of these player steps, so tests can stay small and focused and a UI change needs fixing in one place only.

Right now the multiplayer test class has private static OpenLogin, Register and LogIn helpers that take a PlayerProcess. The account test class has its own LogIn taking a password. The shop tests and the scene starter each repeat the new-game steps. The LogIn copies already differ: the multiplayer one always types "secret" and waits for HeroNameContainer, and the account one takes a password and waits for nothing. I am moving these onto PlayerProcess as instance methods. OpenMultiplayerLogin, Register and LogIn sit next to the existing Do and WaitFor, and PassTutorial clicks TutorialBlocker four times for the four tutorial steps. Register takes defaults of HumanRaceContainer/1 and WarriorClassButton, builds a unique e-mail from the name and a Guid, and returns it. Its password is fixed to "secret", and I say so in its doc comment. LogIn has the password default to "secret" and does no waiting, because after login the multiplayer lobby and the cloud-saves label expect different things. The caller waits for what it expects.

The callers then change. The multiplayer test splits into registration, chat and invitation tests. The account test splits into single-purpose facts and calls player.LogIn(email) or LogIn(email, "wrong"). The new-game callers use a shared NewGame. The split tests should each still assert that Errors is empty, and the wrong-password path should still show "Wrong email or password".